In TemporaryFileManager, concurrent calls that write streams to temporary files get no mutual exclusion, so parallel use can race. Disposing a manager whose working directory or lock file was never set up also fails. The class should serialize these writes and dispose cleanly in either case.

The two methods that take a stream and produce a temp file each declare a local lockObject and assign it a fresh new object() on every call. Each invocation therefore locks on its own private instance, and the lock never excludes any other thread. To make it mean something, the lock has to be shared across calls on the same manager. I'll add a private readonly syncRoot field and point both locals at it. A static lock would serialize across all managers, and locking on this would expose the lock to outside code; a per-instance private field avoids both.

Dispose(bool) calls Directory.GetFiles(WorkingDirectory) right away and then, probably, works with fileStreamForLockedFile. If initialization never set the working directory or opened the lock stream, this throws or dereferences null. An early return when WorkingDirectory is null or empty, or fileStreamForLockedFile is null, covers that case. Tests should check that disposing an uninitialized manager doesn't throw, and that parallel stream writes on one instance produce distinct, complete files.